Several path helpers misbehave. Clearing the read-only flag on a file also wipes its other attributes, such as hidden or archive. Creating a directory under a drive that does not exist does not fail cleanly. A pattern starting with `..\\`, used with a base path that ends in a backslash, climbs to the wrong folder. A pattern search does not stop at the pattern's depth, so a deeper copy such as a backup folder can add a second match. Each case should give the correct, predictable result.

When a file is read-only, the code calls `TrySetFileAttributes(newPath, FileAttributes.Normal)`. That replaces every attribute, not just the one in the way. It should write `fileAttributes` back with only the `ReadOnly` bit cleared, so hidden, archive and the other bits stay as they were. In `CreateDirectoryLongRec`, when `basePath` does not exist, the method calls itself on it. For a path whose root is missing, like `Q:\nowhere\dst`, the parent chain probably ends in an empty string, and recursing on "" has no meaning. An empty base means no ancestor exists, so the method should return false at once. A test should pin that call to false.

`MatchIsPossible` splits both `start` and `pattern` on the two-character text `\\`. That is right for the regex pattern, but `start` is a plain relative path with single backslashes. It never splits, so its segment count is always 1, and the `start_Split.Length > pattern_Split.Length` pruning never fires. `start` needs to be split on a single backslash. I expect this is what lets `Pkg_.*\\cfg\\Can\.h` also match `Pkg_A\cfg\Backup\cfg\Can.h`, because `.*` can span the extra segments. Probably the search then sees two hits and reports more than one. A test with that backup file should still return the single shallow match.

In the `..\\` loop, a `basePath` with a trailing backslash probably gives an empty name from `GetFileNameLong`. The substring would then drop only the backslash and not climb a level. Trimming trailing backslashes before each step fixes this, and a test should start from `Pkg_B\` with a `..\\Pkg_...` pattern.